When creating a new patient, a duplicate patient ID can still get through. The ID is checked when first entered, but it can probably change after that check, so a record may be built with an ID that already exists under the new-patient assigning authority. Every ID that is finally accepted should be unique.

The loop that calls getPatientDetailByPatientID with NewPatientIDAssigningAuthorityKey keeps showing the "Patient ID already exists" error and re-prompting while PATIENT_ID_LIST is not empty. Cancelling the re-prompt disposes the input dialog and this form. After the loop, the code handles further input events, including the branch that sets sorceOfEvent to "lostfocus". The value in siInput.txtInput can probably still change there. Nothing checks it again before getPatientDetails(-1) and the record building, so a duplicate typed or changed late is accepted.

I'll repeat the same lookup just before getPatientDetails(-1). If it finds a match, control jumps back to a label placed directly before the existing while loop. That reuses the current error message, re-prompt and cancel behaviour without restructuring the method into an outer loop. A unique ID costs one extra lookup and falls straight through. A duplicate goes back through the full prompt flow, including the later event handling, until the ID is unique or the user cancels.

A test should cover three cases. First, enter a unique ID, change it during the later handling to an existing one, and expect the error and a re-prompt. Second, a unique ID should pass with no prompt. Third, cancelling during the re-check should build no record.